When a Navisworks ribbon command that the add-in triggers throws, for example because no document is open, the exception escapes rather than reaching the user as a message. The add-in should instead report that the command could not run and give Navisworks' own reason.

Right now the code finds a candidate with an Execute(object) method. It works out the parameter, falling back to the button itself when CommandParameter is null. It asks CanExecute if one exists, and if that returns false it reports that the tool is turned off. Otherwise it invokes Execute and returns null. Both Invoke calls go through reflection, so anything the command throws arrives as a TargetInvocationException and propagates out of Run. I'll wrap the CanExecute check and the Execute call together in a try. On failure I'll return a message naming the command id plus the InnerException's message, or the exception's own message if there is no inner one. That unwraps the reflection wrapper so the user sees the real reason.

The existing convention, where null means success and a string means a reason, stays as it is. The test should install a fake ComponentManager whose ribbon hands out a button that throws "No document is open.". It should assert that Run(SectionMove) returns exactly "Couldn't run Navisworks' " + id + " command: No document is open.".